The example program and the test classes each set up the game scene, add the plug-in and change settings through their own copies of the same code, for example by writing `Plugin.Config["Basic", …].BoxedValue`. I want them to share one host setup so a setting is changed in one way everywhere. The copies should not drift apart.

In this test file, the cold tests switch off "Suppress Fog Cold", "Enable Mod" and "Night Cold" by indexing `Plugin.Config` with a hard-coded "Basic" section and assigning `BoxedValue`. The fog and HUD tests do the same, and the HUD tests use the "HUD" section for "UI Scale". The example program builds its own scene and already calls its own `Set`. That puts the section knowledge in many places. Now that there is a shared `Host` base with a `Set(key, value)` helper, I can call that here instead. It picks "HUD" for keys starting with "UI" and "Basic" otherwise, so all three keys in this file go to "Basic" as before.

`Set` also writes a line to the console. That changes only the output, not the values. The asserted cold rates and the `Run` timing do not change, so the existing assertions still pin the behaviour. I still need to confirm that this test class derives from `Host`.